In DrawPhysicsLine, the private field holding the child object that gets the capsule collider is named `gameobject`. That name is easy to mix up with Unity's built-in `gameObject` and says nothing about what the field holds. It should have a name that shows its purpose, with no change in behaviour.

The field `gameobject` holds a new GameObject named "Collider". It is created when drawing starts, parented under line.transform, and one second later the wait coroutine adds a CapsuleCollider to it with radius 0.04 and direction 2. The lowercase name differs from MonoBehaviour's inherited `gameObject` only by case. A reader can easily take `gameobject.AddComponent` to mean "add to this script's own object", which it does not. Renaming the field to `lineCollider` makes it clear that it is the line's collider holder.

I keep this to a plain rename. The type, the "Collider" object name and the parenting stay the same. The field is private, so only this class can refer to it. I still need to check the rest of the class, especially the parts between Start and wait, for any other use of `gameobject`, since a missed one would stop the build. There is no change in behaviour to test. A compile plus a quick check that the Collider child still gets its capsule after one second is enough.